Users can only fetch a server loss by its exact name, and that fetch downloads it right away. They cannot search their franchise's server losses by owner, address or phone and then choose one. Such a search should return matching losses with their numbers, names, owners, addresses and phones, with empty criteria matching everything.

Right now GetLoss(franId, lossName, primaryAccount) builds a GETLOSS request with a single lossInfo row. Only the name goes in, and the owner, address and phone columns are sent empty. It then picks the returned row whose LOSS_NM equals the name, ignoring case, if there is one, otherwise just the first row, and passes its LOSS_ID_NB to GetLosses for download. The service already takes all four criteria, so the gap is in our wrapper. I'll split the request into a private SearchServerLosses that takes franId, primaryAccount and all four criteria. It trims each value and treats null as empty, then returns the "losses" table, or an empty one if the server sends none. A public overload takes only the criteria and passes null for franId and primaryAccount, so they stay out of the request. GetLoss should keep its name-and-download behaviour, probably built on the private search.

The test should pin an owner-only search. "smith" with the other criteria empty must succeed and return exactly the "Smith flood" row, checked by LOSS_NM.